The catalog class is missing several things that other parts of the model already use. The fee-row code needs a catalog's amount fields (XB, JEBHS, SJ, ZZJSF, SES) and its calculation kind. The numbering helper needs per-catalog settings for codes that should stay unnumbered. Callers also need to list a catalog's items, either all of them in tree order or only the top-level ones, and to remove or insert an item. The catalog should provide these directly, and its serialized form should not pick up derived views of its items.

Right now the catalog carries plain identity fields such as ItemCode, Selector and TwoX. It has no amounts, no calculation kind, no numbering settings and no convenient item operations. The pieces to build these are already on the class: GetXmItems takes two flags, ForEachCatalogs walks child catalogs, and items can reach their owning list through OwnerAsElementList. So the missing members can be thin wrappers rather than new traversal logic. The five amounts get the same names as the FyItem fields that DalrenorGsFyItem fills, so the copy reads one-to-one. GCType stays an int because callers compare it with CalcItemType values. I don't want to change its type under them.

For the item views I use GetXmItems(true, true) for the full list including nested items, and GetXmItems(false, true) for top-level items only. The ordered view walks catalogs depth first with ForEachCatalogs. It then uses ForEachElements with nesting on, so each item comes before its children, and it skips catalogs whose XmItems is null. The computed views get XmlIgnore so serialization does not emit duplicate copies of the items. The amounts, GCType and Setting should probably persist, so they stay serializable. Setting gets an initializer, which means the numbering helper never sees null on a freshly built catalog. The settings type is a new serializable class holding a string list in "BC-GLBM" form.

Removal goes through the item's own owner list, so it works for nested items as well as top-level ones, and it does nothing when there is no owner. Inserting after an anchor puts the new item right behind it in the anchor's list. This expects the anchor to already sit in a list. Plain insertion appends to the catalog's own XmItems. Tests should check that the ordered view lists parents before children across child catalogs, and that the top-level view leaves out nested items. They should also check that deleting a nested item removes it from its parent's list, that insert-after lands at the next index, and that Setting is non-null both after construction and after a round trip through XML.